The request-factory enum classes, InaReqFactoryDataSource among them, point their runtime references at a `pritatix` namespace. That covers the `Enum` base class, the `System2.arraycopy` call in `values()`, and `Enum.valueOf`. Their own signature metadata, though, describes them as extending `java/lang/Enum`. The sibling factories (client info, member, batch) are in the same state. These classes should build against the Java runtime library's `java.lang` types so that the inheritance and the helper calls match what the signatures declare. They should also resolve against the same runtime as the rest of the request layer.

Today InaReqFactoryDataSource derives from `global::pritatix.lang.Enum`, and I'm not sure what that namespace is. Its `values()` method copies the backing array into a fresh array of the same length through `global::pritatix.lang.System2.arraycopy`. Its `valueOf` casts the result of `global::pritatix.lang.Enum.valueOf`, which it calls with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. Meanwhile the `Signature` attribute on the class says `Ljava/lang/Enum<...>`. So the declared Java supertype and the actual CLR base type point at different namespaces. Anything that checks the class against the runtime's `java.lang.Enum`, including the reflective `Enum.valueOf` lookup, probably depends on those two agreeing.

The fix is to retarget these three references to `global::java.lang`: the base class, `System2.arraycopy`, and `Enum.valueOf`. I'm keeping the fully qualified `global::` form this file already uses instead of adding a using directive. That keeps the change mechanical and avoids any ambiguity with the class's own `dramevel` namespace. I'm leaving the behaviour alone. `values()` still returns a copy so callers can't alter the shared array, and `valueOf` still throws for any name other than "INSTANCE", as its comment states. The attributes, including `Signature`, `Modifiers`, and `Implements`, stay as they are.

The same swap has to happen in the sibling enum factories. InaReqFactoryClientInfo, InaReqMemberFactory and InaBatchRequest each use `pritatix.lang.Enum` and `pritatix.lang.System2` the same way. InaBatchRequest also takes a `pritatix.util.List` in `newJson` and walks it with a `pritatix.util.Iterator`, so those move to `java.util`. InaReqMemberFactory has a `using pritatix;` that becomes `using java;`. Other files probably carry the same references and need a search. Any caller that passes a list into `newJson` will have to supply a `java.util.List` from now on, so I also need to check the call sites.

For tests, I want to confirm that `InaReqFactoryDataSource.valueOf("INSTANCE")` returns the singleton, and that an unknown name throws. `values()` should return a one-element array holding `INSTANCE` that is a distinct array on each call. The class should be assignable to `java.lang.Enum`. For the batch request, `newJson` given a `java.util.List` of JSON objects should produce a "Batch" array with the requests in input order.